In SelectStage's sprite-loading loop, the loop variable names contradict what they index. The outer counter, which runs 1 to 12 and follows the level in the "b3_2" path comment, is called a stage. The inner one, running 1 to 4, is called a level. The names should match the meaning so readers aren't misled when editing level/stage code.

The loop fills mStageBack with Resources.Load sprites named "b" + outer + "_" + inner. The comment says "b3_2" means level 3, stage 2, so the outer counter (1..12) is the level and the inner (1..4) is the stage. The variables are currently named i_stage and j_level, which is backwards. mLastClearedStage is also indexed by the outer counter, so it is keyed by level despite its name. I'll leave that field as is, since renaming it would reach into other code, and only swap the loop names to i_level and j_stage.

This is a pure rename. The bounds, the array index order, the path string and the mLastClearedStage reset all stay the same, so behaviour is unchanged. It sits alongside similar naming cleanups elsewhere, such as cBattleStageStr and lTaggedObjects. A test would only need to confirm that the same sprite ends up at each [level, stage] slot, for example that b3_2 is at [3, 2].